In ConditionSummonNumLimit's param parsing, the parsed "maxNum|skillId" parts sit in a local named `array`, which says nothing about what it holds. Give it a clearer name so the AI condition code is easier to read, and leave parsing and validation behaviour unchanged.

The initialiser splits the param on '|' with ValueParseTool.ToInts. If the result has fewer than two entries, it logs "ai初始化失败：ConditionSummonNumLimit" and returns, so maxNum stays 0 and tarSkillID stays null. Otherwise it takes maxNum from the first entry and tarSkillID from the second entry's string form. The logic is fine. The only problem is the local name `array`, which describes the type rather than the contents. I'm renaming it to `values`, in the same spirit as the tidy-ups in ConditionNotUsingSkill and the sheep buff.

I considered splitting it into separate named locals for max and skill id. I'm not doing that, because it would add lines around the early-return guard for no real gain. A rename keeps the bounds check, the error message and the indexing exactly as they are. The name is local to this method, so no callers change. A test only needs to confirm what already holds. A two-part param sets maxNum and tarSkillID. A one-part param logs the error and leaves maxNum at 0 and tarSkillID null.